The character-appending helpers in FuncCache have vague names (AppendCharacter, AppendSymbol, AppendGlyph, AppendMark, AppendSign, AppendUnit). They say nothing about which string each one helps build. Anyone reading the callers has to trace them by hand to see what each helper is for. Please give these helpers names that show which value each one builds and in what order. Behaviour must stay the same.

Each of these FuncCache methods does the same thing. It takes the current string and an int, casts the int straight to one UTF-16 code unit, and returns the concatenation. The comment on the first method notes that values above 0xFFFF wrap rather than becoming surrogate pairs. All of them carry MethodImpl(NoInlining). Since the bodies are identical, the only thing that tells them apart is the name. The current names are interchangeable synonyms for "character", so they give no hint of the purpose. From the call sites, AppendCharacter, AppendSymbol and AppendGlyph probably feed one value, and AppendMark, AppendSign and AppendUnit feed another. I'll rename them AppendLogoutKey1–3 and AppendSyncKey1–3 to match that.

Merging them into a single helper is the obvious alternative, because the bodies match. But that changes structure, not just naming. It also drops the separate non-inlined frames, which other code may rely on, so I'll keep six methods and rename only. The bodies and the wrap comment stay as they are. Every caller in the other files has to be updated. Those still need a look to confirm which old name maps to which new one, so the order of the pieces is kept. A test should check that the strings built through these helpers come out exactly as before.